The object list in world authoring builds its entries with its own inline mapping instead of the shared item-to-authoring-object conversion. Because of that, a listed object's category and other fields can differ from how the same item is described elsewhere. The list should use that same conversion so both always agree.

Right now the listing sorts ItemDefinitions by Name in the database, calls AsEnumerable, and then projects each item into an AuthoringObject in memory. The category comes only from a lookup in resourceCategories and falls back to an empty string. HasPlacement comes from usedIds. Meanwhile ToAuthoringObject already holds the category rules, with ordered arms where gold value wins over item type. So there are two mappings that can drift apart.

I'll route the listing through ToAuthoringObject. The helper needs the placement set and the resource categories, so I'll pass usedIds and resourceCategories in. I'll also make it static, because it then has no need for instance state. The sort stays in the database. AsEnumerable stays before the Select, because the dictionary and set can't be translated to SQL. I still need to check any other callers of ToAuthoringObject, since each one will now have to supply these two arguments.

Tests should pin down a few things:
- The list order by name.
- HasPlacement reflecting usedIds.
- An item with GoldValue above zero and a weapon type listed as Resource or Currency, never Weapon.
- An item with no resource entry getting the same category here as the helper gives elsewhere.